The field script in Level_Field keeps the timer for player-driven moves in a field named currentTime1. The name says nothing about its purpose and reads as a stray copy of currentTime, which is the separate timer next to it. Anyone reading the right, left and down move handlers has to work out for themselves that this one value gates all three. Please give it a name that says what it times. Gameplay must stay exactly the same.

Level_Field has two float timers, currentTime and currentTime1. Only currentTime1 is used in the three handlers shown. CheckMoveBlockToRight and CheckMoveBlockToLeft each add Time.deltaTime to it, act once it exceeds 0.05 s, and then reset it to zero. CheckMoveBlockToDown uses the same field with a 0.005 s gate. The comment in the right-move handler already says the value is shared by the right, left and down moves, so the only thing wrong is the name. The "1" suffix hints at a numbered sibling of currentTime, not at the input repeat timer it really is. Its neighbour fallSpeed1 has a similar numbered name, but I'm leaving that alone to keep this change small.

I'm renaming the field to currentMoveTime, since it times player moves in every direction. I considered splitting it into separate timers for horizontal and down moves. That would change behaviour, though: right now, holding two directions, or switching between them, shares and resets one accumulator. This task asks for no gameplay change, so a single shared field stays. I'm also rewrapping the existing comment to carry the new name.

The field is private, so every reference should sit in this class: the declaration, the increment, the comparison and the reset in each of the three handlers. I still want to search the whole class for any other use of currentTime1 before finishing, so that nothing is left behind. Nothing outside the class can bind to it unless it is reached by reflection or by a serialized name, and a private non-serialized field should not be. A test would only confirm that the move rates are unchanged: the 0.05 s sideways gate, the 0.005 s down gate, and the reset after each step.